The month query in clsPlanes_de_Cuentas builds its start date as day-first text. Under a culture that does not read dd/MM/yyyy, that date can come out wrong or fail to convert. The start date should be read the same way under any culture.

Right now fechaDesde is built by joining "01", the month and the year with slashes, passing that through CDate, and formatting the result as yyyy-MM-dd with " 00:00:00" added. CDate follows the current culture. On a machine that reads month first, "01/5/2024" becomes January 5 rather than May 1. When the month is 1, the two readings agree and the date comes out right. The existing comment already points to the month-range method, which builds year-first text, so the cleanest fix is to follow that method and pass Ano-mes-01 to CDate.

Year-first text with dashes is read the same way by CDate regardless of culture. A single-digit month such as "2024-5-01" should still convert. I keep the Format call so the SQL literal stays yyyy-MM-dd. A test should run the query for a single-digit month and a two-digit month, such as 5 and 11 or 12, under a culture that is not day-first. It should check that rows dated in that month come back, and it should delete whatever rows it inserts.